The bucketing code in the reports that works out period start and end times uses a local variable named `sitances`, which means nothing to a reader. Please rename it to something that says what it holds, the count of whole resolution periods since FirstTime. That makes the floor-to-bucket arithmetic easier to follow and to maintain. Behaviour must stay exactly the same.

In both GetPeriodStartTime and the matching end-time calculation, the code takes the seconds between time and FirstTime, casts them to int, and divides by customTimeResolution. It then multiplies by the resolution again to get CountSkipTime and adds that to FirstTime. The intermediate value is the number of whole periods elapsed. Integer division truncates toward zero, which the comments already describe for times before FirstTime. The name `sitances` hides that meaning, so I am renaming it to `wholePeriods` in both places. That keeps the two sites matching, and the comment saying start and end share the same arithmetic stays accurate.

I am not touching the arithmetic, the cast, or the CountSkipTime naming, because this is meant to be a pure rename with no change in behaviour. The variable is local in both spots, so nothing outside these methods depends on the name. Any existing tests of bucket boundaries, such as the resolution 900 from 10:00:00 ending at 10:14:59 example, should pass unchanged, and those are the cases worth keeping pinned down.